Each test class carries its own private copy of the same database helpers: running a scalar query against the test site's database, creating an object under a parent, and setting a named property. The copies have drifted: some read the new id one way, some another, and some take extra relation options. This class should use the one shared set of helpers from the test site support, so fixtures are built the same way everywhere and fixes land in one place.

This test class defines three private static helpers. Scalar opens a SqlConnection on Site.Dsn and binds name/value pairs as parameters, mapping null to DBNull. NewObj inserts into OBJ, reads the new id with last_insert_rowid(), and links the object under its parent in OBJ_RELATIONS with type 1, status 1 and position 1. SetProperty writes an OBJ_PROP_VALUE row for language 0 by looking up the field id by property name. Other test classes repeat these nearly word for word, but not exactly. Some read the id with @@IDENTITY through a NewId helper, some pass a status, and one passes a relation type. That drift is the problem: the same fixture step behaves differently depending on which file it sits in.

I want to drop the local copies and import the shared helpers from Site with a static using. Then the call sites here keep their short names and stay as they are, and System.Data.SqlClient is no longer needed. I prefer this to qualifying every call with Site, which would only add noise. This class always calls NewObj with three arguments, so the shared version must default to status 1 and type 1. Otherwise the relations created here would change silently. The shared NewObj also has to return the id of the row it just inserted on the database the tests run against, because the local copies disagree on how to read it. I still need to check that.

The static constructor that asserts Utility.ConnString is non-empty stays. The existing tests in this class are the check that matters: they should still find their container and file objects under the start page with the same relation status and the same property values as before.